When a nurse enters a new PRN medication order and has drug hazard tracking turned on, the order does not save everything that was entered under Mono. The chosen Hazard Level, for example Moderate, is lost. The first figure typed into the Min or Max Dosage box can also be lost, because the box keeps its old value. When the order is reopened it shows the wrong level or dosages. PRN limits and hazard levels guide how the medication is given, so these fields must save exactly as entered and show again when the order is reopened.

The medication editor inside TreatmentEditControl has a cboHazardLevel combo box and two NumericUpDown boxes, numMinDosage and numMaxDosage. Under Mono, the hazard combo never seems to take its binding to the order, so picking an index does not reach the business object. A number typed into a NumericUpDown's text part stays in the text until something commits it, such as an arrow key or Return. If the user types and then clicks Save, the object still holds the old value. The same kind of problem turns up elsewhere: a destruction quantity box kept 40 until Return was pressed, and a behavior episodes box kept 0 until an arrow key. That suggests one shared cause in how Mono's NumericUpDown commits typed text, not something special to PRN orders.

I would rather fix this where the binding and the commit happen than add workarounds inside this one dialog. The combo should get its binding set up so that it works under Mono. Typed numeric text should be committed when focus leaves the box or before Save reads the values. A Save-only workaround in the medication control would leave the other screens broken. I still need to check where the dosage boxes and the combo are bound, and whether the binding is made before the list is filled. Filling the list after binding is a likely reason the selection never reaches the order.

Edge cases: the hazard level has to survive the drug interaction warning that can appear on save, and the first keystroke-level value must count even if the user never touches the arrows. When the saved order is reopened, the editor's control is rebuilt, so the read-back path needs to work as well as the write path. The boxes probably show three decimals, so reopening should display 1.000 and 2.000.

The test drives the real flow on the admin's orders screen. It turns on EnableDrugHazard, creates a new medication, checks optPRN, and types "1" and "2" into the inner text controls of the two boxes. It then focuses the hazard combo, picks index 3, and focuses Save before clicking it. A timer accepts any DrugInteractionWarningDialog that opens. The test then asserts there are no screen errors and that the PRN row in tblTreatment holds "3 1 2". Finally it selects the order again in lvwOrders and checks that the editor shows "Moderate 1.000 2.000".